Error replies from the PBX are being reported as successes. Only a reply whose root element is exactly NegResponse is treated as a failure. Replies rooted at CSTAErrorCode, or at a type-specific element ending in NegResponse, keep whatever status they had. Callers then act on operations that actually failed. Those replies should be flagged as errors too.

DecodeSingleResponse reads the root element's LocalName from XMLResponseFromPBX. It sets StatusCode to CSTAResponseInfo.ERROR, with the message "Negative response returned from PBX", in two cases: when no element is found, or when the name equals "NegResponse" exactly. The PBX also reports failures as a CSTAErrorCode root and as prefixed names ending in NegResponse. Those fall through, and the status stays as it was before the call, so failures look like successes. The fix widens the condition to an exact match on "CSTAErrorCode" or an EndsWith("NegResponse") check. A plain NegResponse still matches, because EndsWith covers the exact name, so current behaviour is kept.

EndsWith is culture-sensitive and case-sensitive here, which probably matches the schema. I should still check that no positive response type happens to end in NegResponse. The doc comment and the call-site comment need to describe the new rule. Tests should cover four roots: NegResponse, CSTAErrorCode, a prefixed …NegResponse, and a normal positive response whose status must be left unchanged.